The doc comment on KSZ_DB_Major points at "Kerelem.4", a reference that is unclear to a reader. It also frames inFuture's value as unknown and its branches as waiting on it. The comment should plainly state what the code does today, so maintainers are not misled.

The summary on KSZ_DB_Major explains that okmanyiroda is 0 and jaras is 1, citing the check in Kerelem and UsersAndPermissions.IsJaras. Its citation reads "Kerelem.4", which is an unclear name for a reader; pointing at Kerelem is enough to find the Equals(0) check. The comment then says no file gives inFuture's value and that its branches stay off "until its real value is known". That phrasing makes the enum look provisional, as if a value will eventually arrive to switch those branches on. But the comment itself states that inFuture takes 2 by declaration order and that no database reads as 2, so the branches are simply off.

I'm only rewording documentation. I'm keeping the facts about 0, 1 and 2 and the shared-row meaning, and trimming the speculative framing. No enum values or code paths change, so nothing else needs updating and there is no behaviour for a test to pin down.